Reading a PBOM sheet fails when the template has no Formula, PropFormula or SubPartInfo ranges. Such sheets should still read. The formula list should hold only the formulas the reader adds itself, and every part should come back with an empty sub-part list instead of an error. Simpler templates without these sections are valid and must load.

Today `ret.Formulas` comes straight from `GetEntityListFromCache<FormulaEntity>` with no null check. The existing comment says the list is only created when a PropFormula config exists. So with no Formula range and no PropFormula range, `Formulas` stays null, and the formulas appended further down probably hit a null list. The sub-part loop has the same weakness: it indexes `subInfoConfigs[0]` for every part, and that fails when there is no SubPartInfo range. I will default `Formulas` to an empty list with `??`, so the later additions always have a list to go into. That is simpler than guarding each place that appends. In the loop, when `subInfoConfigs` is null, I will give each part an empty `PartInfos` and continue. I prefer this to skipping the loop entirely, because code downstream enumerates `PartInfos` and expects a list, not null.

Elsewhere, the code that builds conditions from sub-part rows also has to skip rows that have neither a condition nor a sub-list. A test should drop the Formulas, PropFormulas1, PropFormulas2 and SubParts ranges. It should then assert that `Formulas` is exactly `PartPropAssignDic(5)` and that every part's `PartInfos` is empty.